The method in GameMetrics that reports the "ActivateGrab" event builds its extra data in a local dictionary named `additional_data1`. The name is generic and numbered, so it tells a reader nothing about what the data holds. It should be renamed to describe the grab timing it carries, with event behavior left exactly as it is.

The method reads `m_idle_grab_counter`, multiplies it by 10, casts it to an int time and resets the counter to zero. It then fills a `Dictionary<string, string>` under `TIME_DATA_KEY` and passes it to `track_event` with a `MetricEventData` for "ActivateGrab" under `SUBTYPE_1_GRABBING`. The variable is called `additional_data1`. The "1" suffix suggests a sibling that does not exist in this method, and "additional data" just restates the constructor parameter's role. I'll call it `grab_data`, which matches the event and subtype it belongs to.

This is a purely local rename. There are two uses besides the declaration, the key assignment and the `track_event` call, and both need updating. Nothing outside the method refers to the local, and the event name, key, value computation and counter reset all stay the same. Any existing test on the emitted ActivateGrab event, such as the time value under `TIME_DATA_KEY`, should pass unchanged. No new test is needed.